The shelf-status grid that opens when placing an item into a warehouse gives wrong results. A shelf with several open stock lines appears more than once, and each row's free capacity counts only one of those lines. A shelf that is exactly full shows its whole volume as free. When a lot number is entered, shelves assigned to the item can disappear from the list. If the query fails, nothing is reported and the grid keeps its old data. Users need one accurate row per assigned shelf, and a visible error when loading fails, so they do not overfill shelves.

The query builds two derived tables. L lists every shelf assigned to the item in the target warehouse (`L.INVENNR=@depoNo`), with its volume, the unit volume and the unit code. K computes, from open SLTRANS lines, the transaction amount and `KALAN`, the number of units that still fit. The outer query joins them on LOCCODE and TRANSUNIT. K has no grouping. It returns one row for each open line with `TRANSAMOUNT>=1`, so a shelf holding stock from several lines joins to several K rows and shows up several times. Each of those rows computes `(LOCVOLUME-LOADEDVOLUME)/TRANSUNITVOLUME` from a single line's loaded volume, which overstates the free space.

I will group K by LOCCODE and TRANSUNIT. I will sum TRANSAMOUNT and LOADEDVOLUME, and take MAX of LOCVOLUME and TRANSUNITVOLUME. Those two values should be the same on every row of a group: the shelf dimensions depend on the location, and the unit volume comes from Z, which is filtered to one item and one unit code. MAX just collapses them. DISTINCT would not help because the rows differ in loaded volume, and moving the aggregation into the outer query would mean reshaping the L join as well. I will keep the existing FLOOR and CAST style so the output type stays as it is.

The LOADAMOUNT expression uses `ISNULL(K.KALAN,0)=0` to decide when to fall back to the whole shelf volume. That test also catches a computed KALAN of exactly 0, which means the shelf is full, and then reports the full capacity. I will test `K.KALAN IS NULL` instead, so only shelves with no matching K row fall back. I also need to fix the comment, which says KALAN "is 0" when there is no open stock. In that case it is null from the left join. The 2000 over 50 example stays valid. One edge case remains: an overloaded shelf gives a negative KALAN, and that value still passes straight through to LOADAMOUNT.

The L subquery also appends `AND S.CODE=@lotNo` when the lot box is enabled. Shelf assignment does not depend on lot, so this can drop shelves that should be offered. I will remove it from L. The `@lotNo` parameter is still added further down. I need to check whether any other part of the query still references it. If nothing does, an unused parameter on the SqlCommand does no harm.

In the fill's catch block, `ex.Message.ToString()` discards the error. The grid keeps whatever source it had before, while the later count check reads the new, empty `dtRafDurumu`, so the screen and the logic disagree. I will bind `dgRafDurumu.DataSource` to `dtRafDurumu` in the catch and show a MessageBox with the exception text, titled "RefreshListIn". The comment above the try needs updating to match. `clsDatabase.StopSqlConnect()` still runs after the catch as before.

Tests should pin down several cases. A shelf with two open lines must give one row, with summed TRANSAMOUNT and KALAN equal to the floor of shelf volume minus total loaded volume, divided by the unit volume. A full shelf must give LOADAMOUNT 0. A shelf with no stock must give LOCVOLUME/UNITVOLUME. Entering a lot number must not remove assigned shelves. A forced query error must show the message and leave an empty grid that matches the count check.